In the fight-mode prompt, when only one sprite is given, the toggle looks only at whether the label is hidden. If the icon has been moved off-screen while the label is visible, the icon never comes back and the prompt stops blinking. The icon should reappear whenever either part is hidden.

In the single-sprite branch (sprite2 empty), the code sets Prompt.C4Icon.spriteName to sprite1 and then toggles. It checks only whether Prompt.Lbl sits at the off-screen position Vector3.right * 10000. If it does, the label goes back to zero and the icon is placed 2 units left of the label's half width. If it does not, the icon is hidden. That works when label and icon are always hidden together. But the "else" path hides only the icon and leaves the label at zero. On the next call the label still looks visible, so the show path never runs and the icon stays at 10000. One-colour ranges then blink once and stay dark.

The fix I'll make is to treat the prompt as hidden when either the label or the icon is at the off-screen position, and then restore both. I could track a separate boolean instead, but the positions are already the state the code relies on, so I'm extending the check. A test should alternate calls with a single sprite and confirm that the icon's position flips between the off-screen spot and the computed spot each time. It should also cover starting with the label visible and the icon hidden.